Cycling through the high-score course keys in GetNextKeyCourse depends on the bare numbers 10 and 21. If the UserKey enum is ever reordered or extended, the cycle silently goes wrong. The range should follow the enum's own first and last course keys, and redundant casts should be tidied.

GetNextKeyCourse takes a UserKey and steps it forward by one within a fixed range. It wraps with a modulo over the range size. If the result lands outside the range, it falls back to the start, which covers a key below the range where the remainder goes negative. The bounds are the literals 10 and 21, and they probably correspond to HS_TRAIN_LEN and HS_ZOMBIE_TIME. I'll tie them to those enum members so the cycle stays correct if the enum shifts. I still need to confirm that every course key between those two members sits contiguously in the enum. Since start is already an int, the (int)start casts are redundant and I'm dropping them.

The wrapping and fallback logic stays exactly as it is. A test should check a few cases. HS_ZOMBIE_TIME should wrap to HS_TRAIN_LEN. A middle key should advance by one. A key below the range should return HS_TRAIN_LEN. Separately, GetUserID keeps a temporary that it returns straight away, so I'll return the parsed value directly. Its catch path stays as is.